The date/time stamp test only checks that the snapped image's data carries the stamp's text. It never checks that the window opened by the snap actually shows the stamp, in its colour, on screen. A stamp could be present in the data yet not show in the document view, and users would notice. The test should cover what the window shows.

Today the test turns the stamp on and runs CameraSnap. It waits for a new window and for acquisition to stop, then asserts that the current month and year's text appears in the texts read from the last window's image. That proves the stamp is in the data, but it says nothing about drawing. A regression in how the document view renders the stamp's colour or overlay would go unnoticed. I want the test to look at the displayed pixels too.

I'll take the last McWindow and give it a fixed size, 680 by 540, so the view has room and the result doesn't depend on the default layout. I'll pump DoEvents, then take the first child control of its DocumentView and render it with DrawToBitmap. That captures what the control paints without reading the real screen, so other windows can't get in the way. I'll count pixels whose green channel exceeds red by more than 100. On the grey frame, grey pixels have nearly equal channels, so only the green stamp text passes. I'll require more than 20 such pixels and put the count in the failure message. Taking Controls(0) assumes the view's first child is the image control, which probably needs a look.